Match outcomes are named inconsistently. The local match code describes results by position, as the "first" or "second" side winning, while the online path speaks of a win or a loss for the viewer. Readers have to remember which side is the player. Both local and shared outcome values should be named for what they mean to the player: victory, defeat or draw, with identical behaviour everywhere.

Today the local path converts LocalMatchOutcome.First and Second into MatchOutcome.First and Second. The "bases" reason key is returned only when host.Outcome is First. A forfeited match forces the outcome to MatchOutcome.Second, and the training result is built with MatchOutcome.First. The online end-of-match code elsewhere decides between Win and Loss by comparing WinnerTeam with the viewer's team, so the shared enum is being read two ways. I am renaming the members to Victory and Defeat in both enums instead of adding aliases. Aliases would keep two spellings alive, and the positional names imply a two-seat model that the online path does not use. Draw and None stay as they are.

Every reference must move together. That means the mapping switch, the "bases" check, the forfeit override, the training result, and the online comparison plus its "win"/"loss"/"draw" string. Nothing's meaning should change: First is treated as the player's win and Second as the loss. The nearby comments still describe the first and second side and should probably be reworded. Tests should check that each local outcome maps to the matching shared value, that a forfeit yields Defeat, that training reports Victory, and that "blitz_reason_bases" appears only on a victory.